When native code destroys an Easy3D object whose managed wrapper has the Unmanaged memory policy, the wrapper fails a check and reports an unexpected Destruction event. For Unmanaged wrappers this should be an accepted, quiet event that leaves the wrapper detached, not an error.

Today the Destruction branch of the life-cycle handler in ESphericalCropper treats every memory policy as an error. The Unmanaged case calls CheckHelpers.Check(false, ...) with a "references to object may still exist" message, then does nothing else. That leaves _memoryPolicy and _internalValue unchanged, so the wrapper keeps a pointer to an object native code has already freed. An Unmanaged wrapper never owned the native object, so native destruction is a legitimate event for it. It should be accepted and detached, not reported as a fault. Only emptying the Check call would still leave the stale pointer.

So in the Unmanaged case I log at debug level through WrapperLogger, set _memoryPolicy to Unbound and zero _internalValue. The other policies keep their current Destruction handling. The comment above the switch must say Unmanaged is the exception. The same edit goes into the sibling wrappers (EPlaneFinder, ESimpleCropper, E3DTransformMatrix and the rest). A test should destroy the native object behind an Unmanaged wrapper and check that no failed check fires, that the policy becomes Unbound, and that _internalValue is zero.